When a saved settings file is loaded back in, the picture-swap panel (section "换图特效") never clears a field. If a picture, link, change, sell or price box was emptied and saved, loading that file leaves whatever text is in the box now instead of emptying it. Saving already writes empty fields as blanks so old values do not return, but loading ignores those blanks. An empty value stored in the file should clear the matching box. A key that is missing from the file should still leave the box as it is.

In the load routine, each of the five per-index boxes (pic, link, Change, Sell, Price) is read with settings.ReadValue using "" as the default. The text is then applied only when the result is not "". A comment there says so: an empty or missing value keeps the current text. The problem is that "key present but empty" and "key missing" both come back as "". The save routine always writes every box with ini.WriteValue, even when the box is empty. That means a blank in the file really does mean "this field was empty", and the loader throws that away.

I can keep the two cases apart without a separate key-exists check. I pass the control's current Text as the default to ReadValue. A missing key then returns the current text. A present key returns whatever is stored, including "". The guard becomes "apply only if storedText differs from the control's Text". That skips a missing key and a no-op write, so TextChanged does not fire needlessly, and it still lets an empty stored value through. I could add a key-existence helper instead, but that would mean touching the settings class. Reusing the default parameter keeps the change local to these five blocks. Before relying on this I need to confirm that ReadValue returns the default only when the key is absent, not when its value is empty. If it wraps GetPrivateProfileString that is probably true, but I should check the implementation.

There is one edge case. If the stored value happens to equal the current text, nothing is assigned, which is harmless. The comments also need updating. The loader comment should say that a missing key keeps the text and an empty value clears it. The save-side comment, which currently says a later read leaves blank boxes unchanged, should say it empties them.

A test should load a file where one pic key is written as "pic1=" with nothing after it, while its box holds text, and check that the box ends up empty. It should also check that a box whose key is absent keeps its text, and that a non-empty value replaces the text.